The level tests keep their own private helper for turning a unit's world position into the board tile it stands on. The same rounding of x and z already exists in ScreenPrint, where it is used for the printed board but is not reachable from outside. Two copies of the tile rule can drift apart, and then a test could pass while the printed board shows a different tile. I want one shared, documented way to get the tile an object stands on, used by both the board printing and the level tests, with the tests behaving exactly as they do today.

Right now LevelTests has a static helper, Tile(Component), that returns (Mathf.RoundToInt(position.x), Mathf.RoundToInt(position.z)). ScreenPrint has a private static TileOf(Component) with the same body. So the rule that decides which board tile a sheep, enemy, barn or coin is on is written out twice, and each class owns its copy. Nothing is broken today. But if someone changes how tiles are worked out in ScreenPrint, for example to handle an offset board or a different rounding, the tests would go on checking against the old rule without saying anything.

The fix is to make ScreenPrint.TileOf public, give it a short comment saying it returns the board tile (x, z) an object stands on, and delete Tile from LevelTests. Every call site in the tests then uses ScreenPrint.TileOf. I could go the other way and move the helper into a shared test utility, but then ScreenPrint would still keep its own private copy, and the duplication stays. ScreenPrint is the code that already renders the board from tiles, so it is the natural owner, and the tests should read positions the same way the printed board does.

The call sites are simple swaps. There are direct equality checks against tuples such as (2, 5) and (9, 5). There are .Item2 reads in the path-following and arrow tests. The lambdas in the Single(...) lookups pick a particular sheep in level 3. There is also the method-group use in coins.Select(...). That last one matters because the method group has to stay unambiguous once it names ScreenPrint.TileOf. The signature is the same as the old helper, one Component parameter returning (int, int), so the conversion to the Func used by Select should work the same. I also need to check that ScreenPrint has no other overload named TileOf that would make the method group ambiguous.

The behaviour has to stay exactly the same. Both versions use Mathf.RoundToInt on x and z and ignore y. That matters for the test where a sheep falls off the floor. It asserts the sheep is on tile (4, 8) once it has a Rigidbody, and only afterwards checks y < 0. Y never changed the tile under either version. Mathf.RoundToInt rounds a midpoint like 4.5 to the even neighbour. That is the same as before, so the timed waits that catch a sheep mid-move give the same results.

Making a method public widens ScreenPrint's surface a little. That seems fine for a static helper that has no side effects. ScreenPrint's own callers of TileOf don't change. I should search the test project for any other private copies of this rounding. Other test classes may well have their own Tile helpers, and they could switch to the shared one too. Those may be part of the same set of changes.

No new test is needed, because the existing level tests are the check here. Loading level 2 should still place the sheep at (2, 5), the enemy at (9, 5) and the barn at (7, 7), with three coins on distinct tiles off the excluded spots. The teleport and reversing-arrow tests should still find their sheep by starting tile and follow them through the same tiles. If all of them pass unchanged, the two paths now provably agree, because there is only one.